The menu draw code uses a generic name, `num`, for the sum of the menu entry heights. That makes the vertical centring step hard to read. The variable should have a name that says what it holds, and menu layout and drawing should behave exactly as before.

In the menu's draw method, position starts at the screen centre plus menuoffset. A loop then adds up GetHeight() for every entry in menuEntries into a float called `num`. Position.Y is moved up by half that sum. The existing comment already notes that spacing is added during drawing and is not part of the sum. The only problem is readability: `num` gives no hint that it is the total height used for centring. Renaming it to `totalHeight` makes the centring line explain itself.

This is a pure rename of a local variable. The accumulation, the division by 2f and the render-target sequence stay untouched, so there are no new edge cases and no behaviour to pin down with a test. The other generic names in the project (`flag`, `text2`, the random `num` values) are getting descriptive names in the same pass, so this fits that wider tidy-up. A build plus a quick look that the menu still sits in the same place should be enough.